The shutter rocker application (App_JalousieWippe) describes its application type, pages, parameters and communication objects with enum names that no longer agree with the shared PDBEnums vocabulary used by the other product-database applications. Each application file has used its own spelling for the same concepts, so the same kind of parameter is labelled differently from one device to the next. Bring this application in line with the shared vocabulary for application, address, parameter and object types. Its byte layout, defaults, texts and help keys must not change, so that existing device configurations keep loading.

Today App_JalousieWippe initialises itself as AppType.NONE. Its two pages, Pag_Allgemein and Pag_Erweitert, pass AddressAttribute.CONSTANT with ParameterType.NONE. Every parameter under them passes AddressAttribute.MULTIPLYINDEX together with one of ParameterType.Enum, UInt or Timer. The two objects, Obj_Fahren and Obj_Verstellen, use ObjectType.Key and ObjectType.SmallValue. The neighbouring applications are being moved to one common set of names, and this file has to follow. In App_JalousieTaste, for example, the same long-press time parameter with the same offset, size, mask, shift and default of 400 now uses ParameterType.V_DYN_FREETIMER, and the selectors use ENUM. App_KurzLangTaste and App_StufenschalterTaste move their application type to AppType.Standard.

I map each old name to its shared counterpart. The application type becomes Standard. Pages become ParameterType.V_PAGE. Selector parameters become ENUM. The whole-byte percentage values for position and slat position become V_CONST. The long-press timer becomes V_DYN_FREETIMER. Obj_Fahren becomes ObjectType.Bit and Obj_Verstellen becomes ObjectType.U8. For the address attribute I use AddressAttribute.None throughout, on pages and parameters alike, which matches what App_KurzLangTaste does. App_JalousieTaste still passes a raw (AddressAttribute)(1) for its page, so whether None and that value mean the same thing still needs a look. I prefer named members over the raw casts that some other files use, such as (ParameterType)(7). The intent is easier to read, and a renumbering in PDBEnums then cannot silently shift a meaning.

I leave everything else in each Initialize call alone: byte offsets, sizes, masks, shifts, defaults, the variable factories, visibility flags, ordering numbers, text keys and help keys. The comments about shared bytes stay true. Par_Objekttyp and Par_Arbeitsweise both sit in byte 11 on masks 0x80 and 0x40. Par_FahrenAuf and Par_PositionAuf share byte 8. The 1-bit and 1-byte variants share bytes 7, 9 and 10. The fixed block size of 12 also stays, and it still bounds the highest offset used, which is 11. Par_ZeitLangBed keeps assigning Factor and Range after Initialize.

The object Type getters need care. Each one returns a fallback ObjectType when the computed branch does not apply, and that fallback has to change together with the value passed to Initialize. If I updated only one of them, Obj_Fahren could report Bit at construction and a different type through the property. The raw casts (ObjectType)0x03 and 0x1a inside those getters I leave untouched. Whether 0x03 and 0x1a still fit the reworked ObjectType numbering is something I should probably check in PDBEnums rather than assume.

Other code may still refer to the old member names: the inactive channel variant, shared base classes, or code that switches on ParameterType.Timer or ObjectType.Key. I need to search for those before the old names disappear, or the build breaks somewhere else. Code that keys behaviour on the parameter type, such as how a V_CONST value is edited compared with a plain unsigned integer, probably also needs a look so the percentage fields keep their current editing behaviour.

A test should build the application for a channel and check that the application type is Standard and the address number is 0xb012. It should check that both pages report V_PAGE, that each parameter reports the expected type with its offset, mask, shift and default unchanged, and that both objects report Bit and U8 through the property as well as at construction. A round trip that writes and reads a parameter block of 12 bytes should give the same bytes as before, which confirms the layout did not move.